The comments in the attribute computation code for handling attributes no longer match the code. They refer to the cleared flag as "AsOutRef" and describe the mass flow unit's handling result with constant-style names like READONLY and DEVICEDRIVER_WRITEABLE, which are not what the code next to them uses. The file header also gives a path that is out of date. Anyone reading these routines to understand when a unit becomes editable, or which flag marks an attribute as computed, is misled. The comments and the header should describe what the code actually does.

In the handling routine for the mass flow unit, StartCompute_attrIdx_TmassTB_0_PARAM17_SYSUNITMASSFLOW_cil_handling_attr, the code reads the dataset state, write lock, actual mode and related parameters. It then sets the attribute's CAttrValueHandling value, for example to eHandling.eHandling_ReadWrite, and finally calls AttributeDelFlags to clear a flag. The summary says the result is "READONLY or DEVICEDRIVER_WRITEABLE", and the inline example ends in "DEVICEDRIVER_WRITEABLE". Neither spelling matches the eHandling value assigned right beside it. Both the earlier routine and this one say the cleared flag is "AsOutRef". I describe that flag as the dirty flag, since that is what it does: it marks the attribute as needing computation until a value is written. Before I commit to the wording, I still need to check the exact argument passed to AttributeDelFlags.

I could replace the stale names with the current enum identifiers. I prefer plain words, read-only and read-write, and "the dirty flag", for two reasons. They describe the behaviour a reader cares about, and they will not go stale again if an enum member is renamed. The comments should keep everything else they say. The flag is cleared even when no inner case matched, so the attribute counts as computed with a possibly old id. The operator-precedence note stays: && binds tighter than ||, so the download test stands alone. The example also stays: state 0, locking 0 and no download gives read-write.

The same drift runs through sibling files, and I fix those comments alongside this one. In the mode-list computation, the comments say the items become "read-only" and that "INITIALIZE" stays set, while the code resets and sets kListItem_Permitted. The doc comments on tMenuItem_var and initial_flags claim that per-index run-time flags are stored, but the placeholder returns 0 from GetFlags and ignores SetFlags and DelFlags. The header path in this file also needs updating to its current location.

No behaviour changes here, so there is no new logic to test. A build confirms only that the code still compiles. The check that matters is that the flag passed to AttributeDelFlags matches what the comments now call it.